There is no end-to-end coverage showing that an abandoned building, once converted into a place of interest and built, actually earns rent. The flow runs from expanding the map through converting and confirming the abandoned mansion to the midnight rent payout. Today a regression anywhere along that path could go unnoticed. I want a play-through test showing that after the night passes, the day's rental income includes a positive rent entry for the new mansion, with no exceptions raised.

The existing tests in this class drive the game through Program.Run commands and UI button invocations, for example the gift shop purchase test. Nothing follows an abandoned building through conversion to rent. The path touches several systems: the utilities shop's expand-map purchase, the screen-flow state while expansion runs, the abandoned building screen's confirm button, and the game simulation's nightly rental income. A break in any of them would leave the player's converted mansion silently unpaid.

I'll write a new Fact in the same style. It adds coins, buys the map expansion through the shop screens, and then waits in one-second steps. The loop stops once the flow leaves ExpandMap, with a cap of 30 seconds so it cannot hang. Next I tap an in-bounds obstacle flagged isBuilding and click convertToPOIButton. I invoke confirmBuildButton directly rather than by name, probably because the screen is reachable from the town object. Asserting a single building keyed abandonedMansion pins down that exactly one mansion was created. To reach midnight I press the clock's skip button twice with waits in between, rather than advancing time by hand. This exercises the real skip path. I assume one skip may stop before the day ends.

The test should check three things. The date moved exactly one day from the start. lastRentalIncome is non-null. Its incomes contain an entry whose buildingKey matches the mansion's townKey with GetRent() above zero. Matching on townKey, not on the spreadsheet key, ties the rent to this particular instance. Finally, the shared exceptions list should be empty. The ObstacleAt and Tap helpers already exist in this class and need no changes.